Sometimes a level never finishes. If extra enemies spawn, for example because the player sits still too long, more enemies appear than the level's total. Killing them all then does not complete the level. Spawning should stop at the level's total so that clearing it always completes it. Separately, the mission summary window's size should be worked out once the scene starts, not when the object is constructed.

Right now the enemy-generating routine calls `GenerateEnemyAt` every time it runs and then bumps `enemyGeneratedCount`, with no check against `totalEnemiesOfThisLevel`. Other paths, such as `PlayerIsSittingForLongTime`, probably call into this routine too. The generated count can then go past the level total, and the completion check in `EnemyKilled` is probably never met. I'll guard the spawn and the count increment with `enemyGeneratedCount < totalEnemiesOfThisLevel`. I won't try to fix this afterwards in `EnemyKilled`, because that would still leave surplus enemies alive in the scene. `enemyMT` should keep incrementing outside the guard, as it does today, so its sequence doesn't change.

The `windowRect` field initializer reads `Screen.width` and `Screen.height` while the object is being built. Unity doesn't reliably allow that, so I'll declare the field without a value and assign it in `Start`. That happens before `OnGUI` probably uses it. The main menu's `w` and `h` have the same problem and need the same treatment. The level test should pin down the over-spawn case: start level 0, run briefly, send `PlayerIsSittingForLongTime`, advance a frame, kill everything, run again, and assert that the game status becomes 2.